In the evolution branch lists on the evolution line tabs, clicking the gold cost column header does not sort the branches by their gold cost, while the other headers do sort by their columns. Editors comparing evolution costs need this sort. The header-to-sort mapping for the line name and monster ID columns should also be checked against the actual column order.

Today the main form maps column indices to `DocEvolutionBranchEntityComparator.Sort` values only for indices 0 through 5, in the order Id, StatusCode, BranchName, FromMonsterId, ToMonsterId, LineName. Nothing maps to the gold cost column, and the comparator has no gold cost case; its default falls back to comparing by Id. I'm adding a `GoldCost` sort value and a case that compares `a.GoldCost` with `b.GoldCost` through `DocMonsterDash.CompareKey`, so it honours the sort order the same way the other keys do. That is better than special-casing the column in the click handler. While here, I'm reordering the map so index 3 is LineName, 4 is FromMonsterId, 5 is ToMonsterId and 6 is GoldCost. That probably matches how the list view lays out its columns, but I still need to confirm it against the column setup.

For the test, I'm extending the existing test that moves branches between lines. I give branches a `GoldCost` of 100 and click column 6 on the Water tab's ListView through `listView_DummyEvolutionLine_ColumnClick`. The test then asserts that the order becomes "水2 水1". This relies on 水2 having a lower cost than 水1, probably the default, so I'll check how 水2 is built.